Two problems in the Unity export. First, the export path only works when it ends with a directory separator. Without one, folder and file names are glued onto the last folder name, so the Resources folder lands beside the chosen folder instead of inside it. A path like "...\Game\Assets\Sounds" should work the same as "...\Game\Assets\Sounds\". Second, in the generated C# and JavaScript player scripts, Shuffle mode with a single clip can hang the game in an endless loop. Shuffle should just play that one clip.

Right now the exporter copies options.ExportPath as it is and appends folder and file names with no separator. A comment there already says the path has to end with one. Any caller that leaves off the trailing backslash gets sibling folders with merged names. I don't want every caller to have to remember this. After reading ExportPath, I'll add Path.DirectorySeparatorChar when the path ends with neither "\\" nor that character. That covers Windows-style input even where the platform separator differs. Switching every append to Path.Combine would also work, but the appends are scattered through the method. Normalising once at the top is smaller and keeps the current concatenation working. The existing test passes a path with a trailing backslash. I'll drop that backslash so the test covers the case that used to fail.

The Shuffle branch in the generated C# redraws until Random.Range gives an index different from lastIndex. With one clip the only index is 0, so once lastIndex is 0 the loop never exits. Adding audioClips.Length > 1 to the loop condition still lets the draw run once, because the assignment sits inside the comparison. A single clip then just gets index 0.

The JavaScript version is shaped differently. newIndex starts equal to lastIndex, and the body draws only while the two are equal. Adding a length check alone would skip the first draw entirely. lastIndex probably starts at -1, so I'll keep the loop running while newIndex is -1 and otherwise redraw only when the indices match and there are several clips. A test should generate both script types and check that the Shuffle loop carries the single-clip guard.